When a word is completed in the play room, the celebrated object grows and is meant to spin smoothly at a random speed. Its rotation instead behaves wrongly, because raw quaternion components are treated as if they were angles. The spin should be a steady, predictable turn in degrees.

In the celebration coroutine, `newRotation` is a `Quaternion` copied from `curObject.transform.rotation`. Then a `rotationSpeed` is picked with `UnityEngine.Random.Range(8f, 22f)`. That speed is clearly in degrees, but a quaternion's x, y, z and w are not angles. So any per-frame change to a component of `newRotation` probably yields a non-unit or meaningless rotation, and the spin stutters or snaps instead of turning evenly. I'll store the starting orientation as Euler angles, a `Vector3` from `rotation.eulerAngles`. Stepping one axis by `rotationSpeed` then becomes a real change in degrees. This is simpler than rebuilding quaternions with `AngleAxis` on every frame.

The rest of the coroutine must work with the new type. Wherever `newRotation` is written back to the transform, it probably needs `Quaternion.Euler` or `eulerAngles` assignment. I still need to check that. The same mistake exists in `Room6WordRoom`, which shares the same pattern, and in `TopScript`, which reads `transform.rotation.y`. All of these get the same fix. Euler angles wrap at 360, which is harmless here. A test should check that the object's y angle grows steadily over the animation.